On machines set to a non-Gregorian culture such as Thai, the push-message date check formats today's date in that culture's calendar. It then compares wrongly against the Gregorian From/To ranges, so messages may show or hide on the wrong days. Today's date should always be a Gregorian yyyyMMdd number, whatever the user's locale.

In MainWindow, today's date is built with DateTime.Now.ToString("yyyyMMdd") and then passed through long.Parse. Nothing pins the culture, so the current culture's calendar applies. Under th-TH the year comes out in the Buddhist era, 543 years ahead. The resulting number lands far outside a message's From and To range, for example 20240301 to 20240331, and the comparison is meaningless. Passing CultureInfo.InvariantCulture to ToString fixes the calendar and digits. That is the smallest change, and it keeps the numeric comparison the comment describes. Building the number from Year, Month and Day would also work, but it would change how the value is produced for no gain. The System.Globalization using has to come along with it.

The same culture trap exists elsewhere. The ONVIF wsu:Created timestamp needs the invariant culture too, and that is what the th-TH test exercises. Probably other format calls deserve a search. A test here would set CurrentCulture to th-TH and check that today's number is still the Gregorian date.